The report-collection code casts report objects to TimeCollector just to set or read EndTime and StartTime. These casts clutter the code and throw at runtime if an object isn't a TimeCollector. Access the timing properties directly so the compiler checks them instead.

Right now, after GetUser and GetIdentificationInfo run and the pause event is waited on, the code stamps EndTime through explicit casts: ((TimeCollector)RVM.Report.Identification).EndTime and the same for User. A comment warns that both objects must derive from TimeCollector or the cast breaks. The file-naming code does the same thing on the whole Report when it computes EndTime minus StartTime. If the declared types of Identification, User and Report expose EndTime and StartTime, probably because they derive from TimeCollector, the casts add nothing. They also turn what should be a compile-time guarantee into a possible InvalidCastException.

I drop the casts and write RVM.Report.Identification.EndTime and RVM.Report.User.EndTime directly. I also trim the comments that only explained the cast requirement. The order stays as it is: GetUser first, then GetIdentificationInfo, then User's EndTime stamped after Identification's. The same cleanup belongs in the file-name formatting, which keeps its 10-minute threshold. It also fits the redundant "as App" and "as MainWindow" patterns elsewhere. The property types still need a check: if any declared type lacks EndTime, this won't compile, and that is the safety I want.